The Twitter share buttons send raw text straight into the status query string. Spaces, the newline, "!", "´" and the game link's own URL characters end up unencoded in the address the system opens, so the tweet text can be cut short or mangled. The status text should arrive intact.

Today ShareScore and ShareGame build the URL by joining sharePath with the message text, then hand the result to Application.OpenURL. ShareScore's message includes GameController.Instance.Score. The message holds spaces, a "\n", "!", the non-ASCII "´", "->" and gameLink. gameLink probably has its own "?", "&" or "/" characters. None of this is escaped, so a parser can split the query at the wrong place or drop the tail. I plan to wrap only the message part in System.Uri.EscapeDataString in both methods. sharePath already ends in the status key, and escaping it too would break the "?" and "=". I am using EscapeDataString rather than EscapeUriString because the text has to be encoded as one query value, reserved characters included. The comment above ShareScore also needs updating.

The menu test checks the opened URLs, and its score assertion has to change from the plain "with score 0!" to the encoded "with%20score%200%21". Its check on the twitter share-game URL starting with "status=Play" still holds, since "Play" is unchanged by encoding.